The date properties on the generated project-split dataset, eCreatedDate, eLastExported and eLastUpdated, can be written but not read. The setter stores the value in UTC, yet callers have no typed way to get it back. They have to go through the raw column and convert it themselves. Sibling generated datasets have the same gap. Each of these properties should return the stored value as local time, so that a write followed by a read gives the same moment back. GetDataAdapter and GetOrdinals also need to be reachable from outside the class hierarchy, not only from subclasses.

Right now eCreatedDate, eLastExported and eLastUpdated on GEN_ProjectSplits each have only a setter. The setter calls ToUniversalTime on the incoming value and stores it through SetColumnValue at the matching ordinal. Because there is no getter, a caller who wrote one of these dates cannot read it back through the same typed surface. The class's own comment says a local 10:00 at UTC+2 is stored as 08:00, so anyone reading the raw column has to know to convert it. Several sibling generated classes have the same write-only dates, including LastRunDate, RevisionDate, WeldUpdateDate and DateIssued.

The fix that mirrors the setter is a getter that reads GetColumnValue at the same ordinal, casts to System.DateTime, and calls ToLocalTime. That makes the round trip symmetric. I am keeping each getter on the same single line as its setter, because every other property in this block, the coleX ordinal accessors included, is written that way. I could instead return the raw UTC value and leave conversion to callers. That would keep the asymmetry that prompted this, and it would not match what I am doing in the sibling classes, so I am not taking that route.

There are edge cases. If the column holds DBNull, the cast to DateTime throws. The setters always write a value, but rows filled from the database may carry nulls, so callers probably need to check for null first. I am not adding null handling here so that this stays consistent with the sibling getters. ToLocalTime on a value whose Kind is Unspecified, which is likely what comes back from a DataSet, treats it as UTC and shifts it. That is the intent here. A value with Kind Local would not be shifted again. Around DST transitions the round trip can be off by an hour for ambiguous local times.

Separately, GetDataAdapter and GetOrdinals go from protected override to public override. In C# an override must keep the base member's accessibility, so this only compiles if the abstract declarations on the base class (SCDataSet, going by a region comment in a sibling class) become public at the same time. Every other derived class must change in the same step, or the build breaks. The sibling classes I am touching all make this switch, and I still need to confirm that nothing else derives from that base with a protected override. Whatever makes these public, it probably involves something outside the hierarchy driving adapter setup and ordinal lookup directly.

A test should write a known local DateTime to each of the three properties, read it back, and assert it equals the original instant in local time. It should also assert that the underlying column holds the UTC equivalent. A second test should set a value with Kind Utc, check that it is stored unshifted, and check that it reads back as the local conversion. A build check, or a reflection test that GetDataAdapter and GetOrdinals are public, covers the access change.